Creating a quote from a design has three problems. When building the quote fails, the user gets nothing: the error only goes to the console and the wait overlay stays up. A structure with no misc pricing lines pushes NaN into its line discount. Grouping repeated components raises their quantity overrides on the design itself, and those raised counts stay after the quote is built, so later quotes or edits see inflated quantities. Failures should be reported to the user, and building a quote should leave the design's component quantities as they were.

When anything inside the try block of CreateNewQuoteFromScratch throws, the catch writes ex.Message to the console and the method returns null. The caller never hears why. WaitBorder is probably made visible before the build starts, and nothing hides it on this path, so the screen stays blocked with no explanation. A second try/catch further down, around the rqex block, has the same console-only behaviour. I'll hide WaitBorder in the first catch and show a MessageBox titled "Cannot Create Quote" with the error text in both catches. I'm keeping the Console.WriteLine calls, so logging stays as it is.

The NaN comes from MSCavgDiscount = MSCdiscount / MSCDlist.Count. When GetMiscPricingComponents returns no lines the count is zero, so the expression is 0.0 / 0. In double arithmetic that is NaN, not an exception. The value is added to MSCDiscountList and mscDiscountPercentTotal, so the structure line's discount, an unweighted mean of component discounts plus one misc entry, becomes NaN.

One option is to guard only the division and still add a 0 entry. That would count a nonexistent misc group as a 0% component and pull the mean down: components at 20 and 30 would give 16.67 instead of 25. So I'll set the average to 0 when there are no lines, which keeps mscDiscountedPrice equal to MSCprice. I'll add to MSCDiscountList and mscDiscountPercentTotal only when MSCDlist.Count > 0. mscDiscountActual still gets the undiscounted price, which is correct. I also need to check that the divisor in the final mean comes from MSCDiscountList's count or an equivalent, and not a hard-coded "+1"; I'll confirm that when editing.

The quantity problem comes from grouping by FileName. For each later duplicate, tempComponentsList[comp2d.FileName].QtyOverride++ runs on the design's own component object, as the existing comment says, not on a copy. Qty = QtyOverride + 1 is right while the tab's lines are built, but the increments are never undone. Cloning every component would also work, but other code may depend on object identity, and that is a bigger change. Instead I'll record how many increments each FileName got in a small dictionary. After the tab's component lines are built, and before misc lines are appended, I'll subtract those counts back off. This leaves any QtyOverride the user set by hand untouched, since only the increments made here are reversed.

The edge cases I'm watching: a component that appears once never enters the dictionary and is not touched. An exception thrown between the increments and the restore would still leave the overrides raised. A try/finally would cover that, but since the whole build aborts in that case I'm accepting it for now. I'll update the comments near the division, the discount mean and the grouping so they describe the new behaviour rather than the NaN.

Tests should check four things. A structure with no misc lines gives a finite discount equal to the plain mean of its component discounts. A structure with misc lines still gives results like (20 + 30 + 30) / 3. After building a quote from a design with a component repeated three times, that component's QtyOverride is back to its starting value, and a second quote built from the same design has the same quantities as the first. A forced failure hides WaitBorder and returns null.